A room's battle settings, as a room's answer reports them, cannot be copied wholesale onto an existing battle parameter, so callers have to assign each field by hand and may miss one. Deck displays in two-pick rooms also need to show the two-pick icon.

The battle parameter class already holds BattleType, DeckFormat, TwoPickFormat, Rule and IsOpenDeckRoom. It can read these from a server answer, and it exposes IsTwoPick and a sealed check, but it has no way to take all of its settings from another instance. When a room's answer arrives as a BattleParameter, the current parameter has to adopt it. I want one method that copies every field so that nothing drifts. Swapping the reference would be the other option, but other code probably holds onto this instance, so mutating it in place is the better fit. If new fields are added later, they must also be added to the copy.

I also want a property that says whether the two-pick icon should be displayed. For now it simply mirrors IsTwoPick, but giving display code its own name lets that rule change later. Callers elsewhere still need to be wired up to both members. A test should check that every one of the five fields is copied, including a copy from a parameter built from a missing key. It should also check that the icon property tracks IsTwoPick.